The baseline mode names are being unified so every plot pane shows the same choices. This pane's baseline combo still lists the old None and Average modes. It should offer exactly Off and Overlaid, matching the other panes, so users see consistent wording.

This pane calls PlotPanesUtilities.FillBaselineModeComboBox, then clears the items and adds its own two entries: BaselineMode.None and BaselineMode.Average. Each caption is the member's ToString(), so the member name is the visible text. The BaselineMode members are being renamed. Other panes now build their lists from Off with Overlaid or ON, where they used None, OFF or Periodic. The display-mode members also move from MultiplePage and SinglePage to Separated and Overlaid. Once the enum changes, the old references here stop compiling, and the wording across panes drifts apart.

The smallest fix keeps this pane's explicit two-item list and points it at BaselineMode.Off and BaselineMode.Overlaid. Overlaid replaces Average, which probably matches how the reshaped enum merges the earlier non-off modes; I still need to check that against the enum itself. Saved settings or code that parse these names as strings also need a look. A test should check that the combo holds exactly two items, captioned "Off" and "Overlaid", with values that match.